The blackjack tests cover two players at one table only for seeing each other's bets and for advice reaching the leader. Nothing checks that another player's advice shows over his seat to the player whose turn it is. Nothing checks the table-stuff step after a round with two players either: buying an item charges the player, and the throw shows at his seat. A test is wanted that plays a full round with two players to cover both. The second-player helpers live inside one test class, so other test classes can't reuse them.

Today the way to put a second player at my table lives as private members of one test class. SecondPlayer opens a real TCP link, drains what comes back on it, gives the new session a guest account, enters it into my room through the private Handlers.Enter, and sends join-room and sit-down messages. Game feeds one game message from that session straight into Handlers.GameMessages. The new test belongs with the single-player blackjack round tests, which are in a different class, so those helpers have to move up to the shared base. There they become protected, and their types get fully qualified names (App.Models.GroupId, App.Models.MSG_TYPE, Host.Server.Session, System.Linq.Enumerable) so they don't rely on that class's usings. Copying them into the second class would also work, but then two copies would drift apart.

The test stacks the deck so I hold 10 and 9, the other player (placed at seat 2) holds 2 and 3, and the dealer shows a 7 with a jack in the hole. I sit at Place0 and we both bet 1K. His bet goes in as a BJM_TAG_CG_BET with a TierRecord, then BETDONE. I press bet, and then I wait for GS_PLAYERHAND_CHOICE. With my hand up, he sends NTF_BJM_ADVICE_CHOICE with his Usn and HIT. The check is that the ChattingBubbleLabel on PlayerUI2's BJM_PlayerUI reads "Hit!", which pins both the seat mapping and the text.

Next I stand. His turn comes some time after that, and I can't be sure when. So inside the polling lambda I keep resending his BJM_TAG_CG_CHOICE stand, with a Coordinate of his Usn, seat 2 and hand 0, until the state reaches GS_TABLESTUFF, allowing up to 60. I need to check that sending it early, before his turn, is ignored or rejected harmlessly and does not record an error. If it does record one, the polling approach needs rethinking.

Once in table stuff, I note Account.Money and send OnClickTableStuff with SymbolZero on PlayerUI0. The money should drop by exactly BlackjackTable.Stuffs[TableStuff.SymbolZero]. Comparing against that table, not a literal, keeps the test correct if prices change. Then PlayerUI0/tableStuffThrow should become active. Every failure message carries Errors(), so a broken run says why.